Several local variables in the dotCover console runner backend have misspelled or misleading names. Examples are `snashotChangeHandler`, `lifetimeDefintion`, `teamCityServiceMesssage` for the IncludeStatementInfo flag, and generic `component` or `coverageTreeBuildConfigurator` for specific settings objects. They should read correctly and say what they hold, so the code is easier to follow and search.

In this parameters file, the variable holding the `ISnapshotChangeHandler` is spelled `snashotChangeHandler`. The code gets it from the workspace, then calls `HandleSnapshotChanged` on it with the opened snapshot, `snapshotLifetime` and a null progress indicator. The name is only a typo. Renaming it to `snapshotChangeHandler` touches just the declaration and its one use, and behavior does not change. The sibling report parameters file already uses `snapshotChangeHandler`, so the spelling will now match across files.

The same cleanup covers other typos and misleading names in the backend. One is `lifetimeDefintion`. Another is `teamCityServiceMesssage`, which actually holds IncludeStatementInfo. There are generic `component` locals in the HTML, JSON and NDepend settings code, and `coverageTreeBuildConfigurator` holds an `IHotSpotsBuildConfigurator`. All of these are local variables, so nothing public changes and no new tests are needed. A build and the existing tests should be enough to confirm nothing shifted.